Several methods in the property/address page code give local variables a "p_" prefix (a collection of address services, a newly created address service, a loaded message string). In this codebase "p_" marks method parameters, such as p_strMessageID and p_strControlID. The mislabelled locals make it hard to tell at a glance what came in from the caller and what is local, especially in the message-display method where both kinds sit side by side. The wanted outcome is consistent naming, with behaviour left exactly as it is.

Three places break the naming convention. In the block that clears address services from CompList, a local cast to IAddressServiceCollection is named p_iasc. In the duplicate-service check, the IAddressService created through ServerApplication.NewComponent is named p_iAddressService. In the message-display method, the string filled by LoadLocalString is named p_strMessage, right beside the real parameters p_strMessageID and p_strControlID. The last case is the most confusing, because a reader can easily take p_strMessage for a fourth argument passed in by the caller.

The fix is to drop the underscore from these locals, and the whole prefix from the message string: piasc, piAddressService and strMessage. Another option would be to rename the parameters and change the convention itself. That would ripple into every caller and touch method signatures, which goes well beyond the aim, so I only rename the locals. I keep the rest of each name so the names still read the same. Each rename has to cover every use in its scope: the null check and the Clear call; the ValidateDuplicateServiceExists call; the ref argument to LoadLocalString, the OpenMessageBox call and the CmdSetValidationMsg constructor.

The new names must not clash with other locals or fields in those scopes. Since strMessage is passed by ref, the renamed variable must still be the one that gets filled and then shown. All three are method locals, so nothing outside these methods refers to them, and no other files need changes. This is a pure rename with no change in behaviour. A test, if any, would confirm that the message box or validation message still shows the loaded string, and that the services collection is still cleared when it is present.